The AES decrypt and encrypt helpers each declare a byte[] result local, assign output.ToArray() to it, and return it. The extra variable is only noise. The helpers should return the buffer contents directly so the code is shorter and easier to read, with behaviour unchanged.

Both helpers follow the same shape. They create a transform from aes.CreateDecryptor or aes.CreateEncryptor using aes.Key and aes.IV, open a MemoryStream named output, and write through a CryptoStream inside a try. The finally closes the streams, including output.Close(). After that, each helper puts output.ToArray() into a local result and returns it. The local does nothing: it is assigned once and used once. I'll remove the declaration and return output.ToArray() directly in both methods. The try/finally stays as it is.

One edge case needs a check. ToArray runs after output has been closed. MemoryStream.ToArray still works on a closed stream, and the call order doesn't change here, so the bytes returned are the same. A quick round-trip test that encrypts and then decrypts a sample buffer with a fixed key and IV should confirm the output is identical.